Two bugs in field/zone setup. When the zone table has no zones for a field, building the zone dictionary crashes instead of yielding no table zones. A child field object gets its parent's parent unique key instead of the parent's own unique key, so parent links are wrong.

In the zone setup, `RsNetGameData.Get.GetZoneList(Field_ID)` can probably return null when a field has no table entry. The code calls `GetEnumerator()` on it directly, so that case throws a null reference. I will make the enumerator null when `dbcDic` is null and have the loop check `iter` before calling `MoveNext`. Then a missing list just adds no table zones, and the rest of the method runs as before. Returning early is the other option, but it could skip later work in the method that still needs a look, so guarding the loop is the narrower fix.

The second bug is in linking a child field object. It sets `Parent_UniqueKey` from `cdParentFieldObject.Parent_UniqueKey`, which is the grandparent's key. It should be `cdParentFieldObject.FieldObject_UniqueKey`. Tests should cover a field with no zone list, which should not throw, and a child object whose `Parent_UniqueKey` equals the parent's own unique key.